The log-counting code in the Logs class is hard to read because its names do not say what they hold. The game's read-all-logs achievement is called a "task" throughout: the lookup method, its cached field and the locals. The list of an expedition's dimensions is called "extra", and terminal placement and spawn lists go by "fixedWhere" and "fixeds". Anyone reading or changing the counting has to work out each name first. I want the names to describe what they hold. The logs counted, the log messages and the timing must all stay exactly as they are.

Today `Update` gets the game's `Achievement_ReadAllLogs` through a private static method called `Task()`. That method returns the cached `_task` once it is found. Until then it searches `AchievementManager.Current.m_allAchievements` at most every 2 seconds, and it warns once through `_missingSaid` if nothing is there. `Update` then fills `Counted` from `m_allLogs` one time, and after that it only reacts when the size of `m_readLogsOnStart` differs from `_readSeen`. The code that gathers log files walks the main, secondary and overload layouts, then each enabled dimension in `DimensionDatas`, and for each zone it reads `TerminalPlacements` and `SpecificTerminalSpawnDatas`.

The logic is fine. The names are the problem. "Task" says nothing about holding an achievement object. Inside a C# file it also looks like `System.Threading.Tasks.Task`, which misleads anyone reading `Task()` at a call site. "extra" hides the fact that it is the expedition's dimension list; the trailing comment has to explain it. "fixedWhere" is used twice for two different things: the dimension's `StaticTerminalPlacements` and a zone's `TerminalPlacements`. "fixeds" stands for the specific terminal spawn data. I want each name to follow the type or property it comes from: `Achievement()` and `_achievement`, `dimensions`, `placements`, `spawns`.

The rename could be more ambitious. I could call the method something like `FindReadAllLogs`, or rename `Counted` and `_readSeen` at the same time. I keep to the confusing names only, so the change stays easy to review and holds no behavioural risk. `Achievement()` also reads well next to the log line "following the game's Achievement_ReadAllLogs". One point to check is that a local named `achievement` inside a method named `Achievement()` compiles cleanly. It does, because C# names are case-sensitive and the local only shadows nothing. The same holds in `Update`, where `var achievement = Achievement();` is legal and clear.

The two `placements` locals are in different methods, one in the dimension loop and one in the per-zone layout code. Giving them the same name cannot cause a collision. In the dimension loop, `placements` sits inside the `for` over `dimensions` next to `d`, `block`, `dim` and `zone`, and none of those clash. I still need to search the whole Logs class for any other call to `Task()` or use of `_task`. The method and field are private static, so every use has to be inside this class, and any I miss would break the build rather than fail quietly.

Nothing else should change. The 2-second throttle on `_nextLook`, the warn-once flag, the early returns, the `TryCast` check and the log text ("logs: following the game's Achievement_ReadAllLogs", the warning, and the "logs: {ReadCount} of {Total} read" summary) all keep their exact wording and conditions. The zone string still becomes "{prefix} ZONE {alias}" when `StaticAliasOverride >= 0`, and plain `prefix` otherwise.

Because this is a pure rename, the main check is that the project compiles. After that, a run should show the same behaviour: the achievement is found and logged once, `Counted` fills on the first successful update, and the read count and the per-rundown breakdown match what the current code reports for the same save. If there is a test around the file gathering, it should pin down that the same list of files and location labels comes out for an expedition that has dimensions, static placements and specific spawns.